Typing a new address into the address box writes to the module on every keystroke. Entering "123" sends "1" and "12" first, moving the module to wrong addresses. Opening a window also writes back the address it just read. Only the finished address should be written.

Right now CbNewAddress_TextChanged reacts to every text change. Once the text parses into the 1..255 range, it calls SetMaskValue(0xFF, uscb, 3), which writes the low byte of register 3 and keeps the baud code in the high byte. So each valid prefix of a typed address reaches the module. Unlike the baud handler, the handler ignores allowwrite, so when a read fills the box it echoes the value straight back. I will add a guard at the top: return when allowwrite is false or when CbNewAddress has focus. That way a read never writes, and typing waits until the box is left. I also need to remove the comment that says this write skips allowwrite.

With the guard, nothing reaches the module while the user types. The write on leaving the box has to come from a Leave or focus-loss path, and I still need to check that such a path exists and runs this logic. The other windows use the same handler and need the same guard. A test should focus the box, set "12" then "123", raise Leave, and check for exactly one write to register 3 with value 0x007B.